The time.track.logic project does not compile. Many of the `Core` partial class files each declare their own `_logic` field, and several `using` directives point to namespaces or UI libraries that don't resolve. The logic layer needs to build cleanly so the rest of the application can use it.

`Core` is split across many partial files, and almost every one of them declares `private readonly Logic _logic;`. The compiler sees that as the same member defined many times in one type, so this file's copy has to go along with the others. Probably exactly one declaration, or a constructor-initialised one, should stay somewhere in `Core`. I still need to check that one survives in a file I haven't touched. Otherwise every `_logic` reference breaks.

This file also imports `DevExpress.XtraEditors`, `time.track.reports` and `lib_utils.Files`. Those are UI or report concerns that a logic layer shouldn't depend on, and they probably don't resolve from this project. Dropping them is only valid if nothing in the file uses their types, such as `XtraMessageBox`. A clean build is the real test, plus a check that the extra-hours methods still reach `_logic` through the shared field.